The main menu's load popup can list and load saved games, but it gives no way to delete one. Players need to remove old saves from the menu, with a confirmation step so that a single click cannot wipe a save by accident.

Right now the load popup in BuildMainMenu builds a save list plus two buttons. Load sits at -100 and calls load_menu.Load. Back sits at 100 and pops the stack. Both are at -250 vertically. There is nothing for deleting. I'll add a third AnimatedButton, "Delete", at -300, -250 on the same row to the left of Load. It will call load_menu.ConfirmDelete rather than deleting straight away, so that a Yes prompt stands between the click and the lost file. The load-menu class probably needs that confirm method and a small yes/no popup, and both still need to be written and checked.

The comment above BuildMainMenu records button positions in screen pixels for tests, so I'll extend it. In the load popup that gives Load (540, 110), Back (740, 110) and Delete (340, 110), then Yes (540, 310) to confirm. A test should save a game, open Load from the main menu, click Delete and then Yes. It should then assert that ListDirectory is empty and FindMostRecentSave returns null.